The radio network editor no longer builds against the current radio network engine. Its task dispatch and task-completion code use names for radio task types and task states that the engine's task class does not define. Examples are a "running" or "completed" state, and task types such as ReadRadio, UploadGlobalParameters and ReadGlobalParameters. The editor needs to compile again and keep working exactly as before: queued tasks should start, run the right background work, and update diagnostics, the tree, the map and the task list when they finish.

The main form keeps a queue of radio tasks. When a task is Pending, the form marks it as running, stamps Started, and refreshes the task view. It then switches on task.Task to attach the matching _taskWorker handler to the background worker's DoWork event, such as ReadRadioSettings_DoWork, UploadGlobalRadioSettings_DoWork or UploadRepeaterRegistrationsToAll_DoWork. When the task finishes, the completion handler checks the task type and whether the state is "completed". That result decides several things: whether RSSI is cleared or the radio is marked accessible, what goes to _radioDiagnosticView.ProcessDiagnostics, whether the Pico A00_WarningString check runs, and whether a NetworkScan result queues ReadGlobal… and QueryLocalUA follow-up tasks.

The cause is drift between the editor and the engine's RadioTask enums. The editor still uses TaskState.Running and TaskState.Completed. For task types it uses ReadRadio, UploadRadio, UploadGlobalParameters, ReadGlobalParameters, UploadGlobalParametersToAll and UploadRepeaterRegistrationsToAll. The engine names these Processing and Processed, and ReadRadioSettings, UploadRadioSettings, UploadGlobalRadioSettings, ReadGlobalSettings, UploadGlobalSettingsToAll and UploadRepeaterRegistratiosToAll. The other editor files have drifted in their own ways: STATE_RUNNING, TT_NETWORK_SCAN, Program, Read, SaveOEM, CheckRegistrations, GetRadioNetwork, QueryUAObjects, and Fault and Cancelled where the engine has Failed and Aborted. So this is a broad mismatch across the editor, not one typo.

I will fix this on the editor side by pointing every reference at the names the engine actually defines. I could add alias members to the engine enums instead. But that leaves two names for every value, and other engine consumers would pick up the ambiguity. The worker handler names already follow the engine's vocabulary, so the renamed cases line up with their handlers. One engine member is spelled UploadRepeaterRegistratiosToAll. Why it is spelled that way is unclear, but the editor has to use that exact spelling to compile. Fixing the spelling is a separate engine change that needs its own look at every caller.

The risky part is meaning, not spelling. Processed has to mean successful completion, because every "state != Processed" branch clears RSSI and treats the radio as unreachable. If I mapped it to the wrong member, every read would look like a failure. The task list view colours Processed green and Failed or Aborted red, and it removes only Processed tasks when clearing, so those three states need to stay distinct. In the dispatch switch, each renamed case must still attach the same handler as before, especially the three global-settings variants, which are easy to cross.

The completion handler needs the same renames everywhere: the ReadDiagnostics/ReadRadioSettings branch, the Pico warning check, the Modified flag, and the NetworkScan follow-ups that create ReadGlobalSettings tasks for Pico and master radios. I also need the MRULib using directive at the top of this file, as the map-related form also needs. The project probably needs a reference to that library, and I still need to check that the reference exists. The task view, the main form, the attribute/menu code and the explorer code must be updated at the same time, or the build stays broken.

Beyond a clean build, tests should check a few things. A Pending task of each TaskType moves to Processing and gets the expected DoWork handler. A ReadRadioSettings task that ends Processed marks a BaseRadio accessible, passes true to ProcessDiagnostics, and sets the explorer's Modified flag. A non-Processed result takes the RSSI-clearing path. A Processed NetworkScan queues ReadGlobalSettings and QueryLocalUA tasks.